In the BodyFlipper velocity update, the local that holds the whole-body velocity (total momentum divided by mass) is called `newCom`. That reads as a position and sits right next to `_com`, which really is one. The aim is readable names with no change in behaviour. The pelvis lookup also goes through an unclear cast to `Rig` that looks unnecessary.

In the per-step update, `_com` is set to the mass-weighted position (sum / mass). Just after, `newCom` is computed as momentum / mass, which is a velocity. It is checked against a free-fall prediction (`_comVel` plus gravity times dt) and replaced by that prediction when the squared difference exceeds 0.25, counting a Clamp. It then feeds `_pivotVel` in Hips mode, or on the first step for the other pivots, and finally becomes `_comVel`. Someone skimming could take `newCom` for a position and misread the clamp as bounding a displacement. Renaming it `newComVel` makes it match `_comVel` and states its units. This is a purely local rename covering all its uses. I will not rename `_com` or the fields, because they are already correct. A companion cleanup in FlipAudio renames its locals the same way.

In the rebuild path, `rig.m_pelvis` is reached through `((Rig)rig)`. The cast is probably redundant if `PhysicsRig` derives from `Rig` and exposes that member, so I would drop it. I still need to confirm that the member resolves without the cast and that nothing hides it. A test should pin the outputs as unchanged: `_comVel`, `_pivotVel` and the `Clamps` count for a recorded sequence of frames.